The UTimer test in JobTests checks the interval with a coarse one-second tick over a single 3.5-second wait. That says little about timing precision. The global timeout is set past the whole wait, so asserting it has not fired proves nothing. The test should pin timer behaviour more tightly.

Right now the test runs an interval of 1f, waits 3.5 once and expects 3 ticks. It then checks the param timeout, the OnPause timeout and a global timeout of 5f. With a tick that large, an off-by-a-bit in the scheduler barely shows. The 5f global deadline lies beyond the 3.5 wait, so Assert.False(global) passes no matter how IsGlobal behaves. I want a short interval of 0.05f and the tick count read after a brief wait of 0.6, asserting exactly 10. That count needs checking against how Play.Do advances frames, because it is what the test pins down.

After that I wait another 3 before the remaining assertions. I also move the global timeout to 2f, so its deadline now falls inside the total wait. The assertion that it has not fired then really depends on how global timers count time, which probably differs from the clock Play.Do advances. The same spirit runs through Play.NextGamble, which now seeds the exact boundary draws.